Scripts that only need to check whether a monster is dead, or how much health it has, cannot handle a ranged monster the same way as the other monster movers. MonsterMoveRange should expose its health and death state like its siblings. It should also look up the same enemy-finding component they use, so that generic code works on every monster type.

MonsterMoveRange derives straight from MonoBehaviour. It declares its own public mau field, starting at 1000, and its own public isDie flag. AMonterMove and Monster5move are being moved onto a shared Monstermove base that holds mau and isDie, so callers can read either value through that one type. If the ranged mover keeps its own copies, any caller working through Monstermove will never see it. I will make MonsterMoveRange extend Monstermove and delete the duplicate fields. The base also starts mau at 1000, and the Awake-time code that sets isDie to false still compiles because it now writes the inherited field. I keep the fields inherited, not copied, so the health value stays single.

MonsterMoveRange also fetches a RangeMonster component as its stop reference. The sibling movers use EnemyFindPlayer, so I will switch to that. Any prefab that carries this mover needs an EnemyFindPlayer attached, or stop will be null; the prefabs still need a check. Every call made on stop must also exist on EnemyFindPlayer. A test should check that a MonsterMoveRange reads correctly through Monstermove, with mau at 1000 and isDie starting false.